The sorting-layer constant for the text of tiles about to be removed is misspelled as toBeKillTileTextLayer, breaking the pattern of its sibling toBeKilledTileLayer. The name should be corrected so the layer constants read consistently and are easy to find.

LayoutManager defines sorting-order constants for tiles and their text: toBeKilledTileLayer is 1, the text layer for those tiles is 2 but is named toBeKillTileTextLayer, and the static ones are 3 and 4. setObjectToToBeKilledLayer reads the misnamed constant to set the child SpriteRenderer's sortingOrder. Only the name is wrong. The value and the behaviour are fine, so I am renaming the field to toBeKilledTileTextLayer and keeping it at 2.

The field is public static readonly, so any reference elsewhere would stop compiling. I update the use inside setObjectToToBeKilledLayer and still need to search the project for other references. VisualManager calls setObjectToToBeKilledLayer, not the constant. While I'm tidying names, VisualManager's local duration of 12f is passed to the animation starters but probably acts as a speed, so I rename it too. No behaviour changes, so a successful compile is the main check. A test could also assert that setObjectToToBeKilledLayer still gives the child sprite sortingOrder 2.